The expander-resizing code in the custom controls uses unclear local names: `cont` for the number of open expanders and `HM` for the height given to the other open expanders. Readers have to work out their meaning from the arithmetic. The names should describe what the values are, so the resize logic is easier to follow and review. Behaviour must not change.

The handler walks the panel's children and counts every expander whose IsExpanded is true. The existing comment says this count includes the sender, because IsExpanded is already true when Expanded fires. It then computes Math.Max(0, (ActualHeight - expanded.ActualHeight - 90) / count). That value becomes the Height of each other open expander, and the sender keeps its own height. The counter is called `cont`, which reads like a misspelt "count" or "continue". The result is called `HM`, which says nothing. I'm renaming them to `expandedCount` and `otherExpanderHeight`. These names match what the comments already describe, so the comments and the code read consistently.

This is a pure rename. The formula, the clamp at zero, the 90 offset and the per-expander assignment all stay exactly as they are. I'm not fixing the fact that collapsing isn't handled, because that would change behaviour. Both variables are locals inside this method, so nothing outside needs updating. The same naming cleanup is happening in the neighbouring frame files. No new test is needed, though any existing resize test should still pass, with the worked example of 600, 200 and two open expanders giving 155.